Several local variables in the spectrum-setup, partial-fragment scintillation index and asymmetry-coefficient calculations have names that do not say what they hold: "bunsho" and "bunshie" variants, "dx_qount", "hz_in_averaging_spectrum_for_1e_4_casif", and the misspelt "skewnessness". Anyone checking the windowing or the moment calculations first has to work out what each one means. I want these renamed to plain names that describe their content: the per-point frequency step, the parity remainder, the window half-width, the point count, the block size, the block index, and skewness. Results and log output must stay exactly the same.

The code is correct in structure but hard to read. In the spectrum setup, one local holds Hz_in_spectrum divided by point_quantity_in_power_spectrum. That is the width in hertz of one point of the averaged spectrum. Five point counts are derived from it: the ionosphere count, the signal and noise averaging bands, the intermediate zone and the minimum slope fragment. Its current name, hz_in_averaging_spectrum_for_1e_4_casif, does not say this, and its tail is unclear. I will call it hz_in_one_point_of_averaged_spectrum so each division reads as "hertz converted to points".

The scintillation-index method and the asymmetry method build the same window around culmination_number_in_cutting_record. They take the interval in points, check parity with Math.DivRem, add one if the length is even, and take (count_interval - 1) / 2 as the half-width. The remainder variable and the half-width variable both carry the "bunsho" suffix, which tells the reader nothing. I will name them count_interval_remainder and half_count_interval. The bounds checks and both log.Add lines that print the half-width then read as what they are: the centre compared against the half-width on each side.

The scintillation index also splits the window into blocks. dx_qount is the number of points in one 3 s block, i_bunshie is the block index in the outer loop, and count_bunsho counts every point used so the summed variance becomes a mean. These become block_point_quantity, block_number and point_count. The indexing into initial_signal then reads as block number times block size plus offset, which matches the comment about local means per 3 s block. The comment that refers to count_bunsho staying 0 must be updated to the new name, or it will point at a variable that no longer exists.

In the asymmetry method, skewnessness and skewnessness_sum are simply misspelt. I will change them to skewness and skewness_sum, including where the result is assigned to asymmetry_coefficient_in_general_band_set or asymmetry_coefficient_in_add_band_set. I considered extracting the shared odd-window computation into a helper, since the two methods repeat it almost exactly. But that changes structure, and this task only asks for clarity with identical output. A rename keeps the risk at zero and keeps the review easy. Extraction can be a separate step.

Every renamed identifier is declared locally inside these methods, so no other code should need to change. The fields they feed keep their names. Those are ionosphere_point_quantity_in_power_spectrum, point_quantity_for_average_signal_power_density, point_quantity_in_intermediate_zone, min_point_quantity_in_slope_fragment, point_quantity_for_average_noise_power_density and the asymmetry coefficient fields. I still need to check that no new name collides with another local or field in the same scope, because C# would reject a duplicate local and a local named like point_count would quietly hide a field of that name. The Russian log strings and comments stay as they are. The values they print are the same numbers under new names.

A test for this should pin down unchanged behaviour. On a fixed recording with a known culmination, it should check that the derived point counts, the partial-fragment scintillation index and the asymmetry coefficient are identical before and after. It should also check that both out-of-bounds paths still set completed to false and write the same two log lines with the same half-width value. A compile with warnings enabled will also catch any missed reference.